When a monthly benefit is non-cash, its previously stored amounts are still annualised and added to the cash total, so the same benefit ends up handled twice. Only cash benefits should be annualised in the cash path. Non-cash benefits should be left to their own handling further down.

In this loop over dtMzy_Mostar, the previously stored monthly amount from dtSearch is added to mbg_Mosag. Whenever that sum and Dialer are positive, the amount is scaled by 12 / Dialer and added to mbg_mal. The comment's example shows the intent: 9,000,000 × 12 / 3 gives the same 36,000,000 as 6,000,000 × 12 / 2. The condition never checks the row's Typ_MzyMostr, so non-cash benefits get annualised into the cash total too. The task says a non-cash branch further down handles them, so they are probably counted twice.

The smallest fix is to add Typ_MzyMostr == 0 to the existing condition, parsed the same way the surrounding code reads row values. I would rather not move or skip the accumulation into mbg_Mosag, because the non-cash branch may rely on that value. I still need to check how it uses mbg_Mosag. A test should use a non-cash row with stored months and confirm that mbg_mal gains nothing from it. A second test should confirm that a cash row still yields 36,000,000 for the example in the comment.